In CraftControl, the local variable that holds the BossSkills1 level read from user_data is named WTime. That name suggests a waiting time, but the value is actually a skill tier that picks a multiplier for WaitingTime. It should be renamed so readers don't confuse it with WaitingTime. Behaviour must stay exactly the same.

Right now, when user_data has a BossSkills1 entry, the code reads it as an int into WTime. It then compares that value to 3, 2 and 1 and scales WaitingTime by 0.5, 0.7 or 0.8. Any other value falls through to 0.9. The name WTime reads like "waiting time" and sits right next to WaitingTime, which invites misreading. It is really a tier of the boss skill that speeds up crafting, so I'm renaming it craftSpeed.

I'm not introducing constants for the tiers or a lookup table. That would change the structure more than this cleanup needs. The variable is scoped to this block, so only the declaration and its three comparisons change. The ReadInt call, the default of 0, the multipliers, the truncating casts and the earlier 0.85f adjustment all stay as they are. No test should notice a difference. If one exists, it should pin WaitingTime for tiers 0 through 3 and confirm the results are unchanged.